In the product list's click handler, some local names do not match what they hold. `index` is actually the product-name TextView, and `activityB` is the intent that opens sales entry. These names mislead anyone reading the code. They should say what the values are, with no change in behavior.

In `view_Click`, the code finds the `productosNombre` TextView on the clicked row and stores it in a variable called `index`. It reads the product id from that view's `Tag`. It then builds an Intent to `VentasActivity` called `activityB`, puts the id in as the "IDProducto" extra, finishes the current activity, and starts the new one. Neither name fits. `index` suggests a position number, but it holds a view. `activityB` reads like leftover sample naming. I'm renaming them to `desc` and `intent`. This matches the cleanup of vague locals in other files, such as `swActual`, `temp`, `calss` and `holidayEveTimeZone`.

This is a pure rename, so nothing else has to change. The Tag lookup, the extra key, and the order of `Finish` before `StartActivity` all stay the same. A test only needs to confirm that a click still opens `VentasActivity` with the right IDProducto extra, and that Back still does not return to the product list.